The address-book entry classes give the same operations different or misleading names from file to file. Loading an entry from a BridaTix account and saving it back are two overloads of one name, told apart only by their extra ref parameters. Rebuilding the entry key, seeking an account by key, turning a user key into an id and back, and fetching the customized label strings all go by names that vary or do not say which way they convert. I want one clear, direction-revealing name per operation, used the same way in every entry type, with no change in behaviour.

Today the base entry class has two `Populate` overloads doing opposite jobs. The one taking `(pAccount, fetchAllData)` copies fields out of the `IAccount` and rebuilds the key. The one that also takes `ref bool del, ref int emailAddressIndex` pushes values into the account, using `FieldPublicEqual` to decide what to assign, and always returns true. Only the signature tells them apart, and a comment about ReadAccess points the reader to "the other Populate overload" to find the save rules. The related files use other names for the same hooks: `CopyValuesFromMaIIndividual` and `CopyValuesToMaIIndividual` in one, and in another some member names whose meaning is unclear. So I am settling on `ReadFromAccount` and `WriteToAccount`. They name the direction, and that comment can then name the write method directly.

Key rebuilding has the same spread. The base class calls `ConstructKey` at the end of the reset, after loading, and after parsing a key string. One derived file calls `UpdateKey`, and another uses an unclear name. Each one sets `m_key.ObjectName` and sets `Value` to ClientId, a separator, and ContactNumber. I'll call it `BuildKey` everywhere. The comments saying it must run after ClientId and ContactNumber are reset stay true, so I only touch their wording.

The single-argument instance `ToAccountKey(ref pAccount)` shares its name with the two-argument static it calls. In the company entry its override reads the company record by the current key, so it really seeks the account. I'll rename the instance method to `SeekAccount` and leave the two-argument `ToAccountKey` alone. The company file should then call `AbEntry.ToAccountKey` by that name.

For users, `GetRealUserId` turns an owner, read-access or account-manager key into a stored id. Elsewhere the same job is called `ConvertToId`, and the reverse is `FixUserId`. I'll use `User.GetUserIdFromKey` and `User.GetUserKeyFromId`, so every call says which way it converts. The account-manager call stays inside its try/catch.

The label lookups currently index `MxBC_AppConfig.ConfigAdminInfo[key, userId]`, which doesn't say what comes back. I'll switch them to `MxAbObject.GetCustomizedSharedStrings` with the same two arguments. I still need to check that it returns the same `NameValueCollection` for the same address book and customization user. The getter still looks it up twice, once to test for null and once to read, and `GetEmailAddressLabel` still falls back to the default label when the tag is missing. So apart from the lookup source, nothing else changes there.

The main risk is the override chain. Every override has to move to the new name together with its `virtual` base. With `override` the compiler flags any miss. A derived method declared with `new`, or left as a separate virtual, would quietly stop being called, so I'll search every entry type, plus any string-based or reflective use of the old names. Tests should pin behaviour, not names. A reset entry's key should read ClientId, then ':', then ContactNumber, under the entry class name. Reading an account and writing it back unchanged should leave `del` false. An owner key converted to an id and back should come out the same. A missing email label should give the default.